The "before we begin" panel builds its layout with locals named `img`, `pic`, `panel1`, `pb1`, `infoText1`, `panel2`, `pb2` and `infoText2`. These names don't say which control is the big USB warning picture, which row holds the USB warning, and which holds the Windows input warning. Reading or changing one of the two nearly identical warning rows means tracing which number belongs to which resource string. I'd like the locals renamed so each says what it holds. The panel must look and behave exactly as it does now.

The constructor does two jobs. First it puts a square USB warning image into `usbPanel`. The image comes from `Image.FromStream` on the "usb_warning.png" asset, shown in a `PictureBox` in Zoom mode, sized to the panel width minus twice `Constants.DefaultPadding`. Then it builds two `FlowLayoutPanel` rows inside `TopDownPanel`. Each row is left-to-right, as wide as the panel and an eighth of `TopDownPanel`'s height. Each holds a 20×20 info icon and an auto-sized label capped at three quarters of `TopDownPanel`'s width. The first label shows `Resources.usbWarning` and the second shows `Resources.windowsInputWarning`. The locals are named `img`, `pic`, `panel1`/`pb1`/`infoText1` and `panel2`/`pb2`/`infoText2`. The only thing that tells the rows apart is which resource string each label gets, a few lines below where the row is declared.

There is no bug here. The problem is readability. The two rows are copy-and-paste twins, so a wrong number is easy to miss. Putting `pb2` into `panel1` would compile and only show up as a misplaced icon at runtime. Names tied to each row's content make that kind of mistake stand out. I'll name the image and picture for the USB warning. The rows, icons and labels get usb-warning and input-warning prefixes with Row, Icon and Text suffixes, so the parts of a row group together when read.

The code invites a different fix: pull the repeated row into a helper that takes a resource string and returns a finished row. I'm not doing that now. It would change the method's shape, and a helper would need decisions about width and height that this constructor currently takes from `Width` and `TopDownPanel`. It would also turn a rename that is easy to review into a structural change that needs closer checking. A rename-only pass keeps every statement in the same order with the same arguments, so the review is just "same line, new name". Extracting a helper can come later, once the names make the shape clear.

The riskiest part is the code I'm not editing. Statements after `TopDownPanel` is added to `imagePanel` and removed from `Controls` might still use one of the old names. The compiler catches any leftover reference as an error, so a clean build settles that. The comments above these statements talk about `usbPanel`, `TopDownPanel` and the sizing rules, not the locals, so they stay accurate. The note that `Image.FromStream` needs its stream kept open still applies to the renamed image. I'm not changing stream handling in this pass.

Nothing beyond this method needs to change for the rename, since these are all locals. Other panels get the same treatment: vague names like `element` become `description`, and `infoPictureNetworkTcpWarning` becomes a name that matches the USB warning it actually holds. Those edits should be reviewed on the same terms, with no changes to arguments, order or values.

A test should confirm that nothing visible changes. Build the panel and check that `imagePanel` holds `usbPanel` followed by `TopDownPanel`. `TopDownPanel` should hold two rows after the title. The first row should contain a picture box and then a label whose text is `Resources.usbWarning`. The second should do the same with `Resources.windowsInputWarning`. Each label's maximum width should be three quarters of `TopDownPanel`'s width. Those checks would have caught a swapped row before the rename and will catch one after.